The interaction controller no longer compiles cleanly after the namespace cleanup. One part of the class declares a second set of server RPCs (carried-player release, continuous and melee aim updates, clock sampling, and a few request handlers). These duplicate methods already declared, with ownership and sender checks, in another part of the class. The two copies disagree on access and validation, so which one wins is either a compile error or a guess. There should be exactly one definition of each server request, the checked one, and the file should stop importing namespaces it no longer uses.

This part of the Interaction controller ends with a block of server RPCs. RequestDragAnchorServerRpc forwards a pose to a PlayerDragInteraction when the action id matches. RequestActionViewServerRpc clamps and stores a view tick. BeginCarriedReleaseServerRpc and ReleaseCarriedPlayerServerRpc drop or release a carried ragdoll. UpdateContinuousAimServerRpc and UpdateMeleeAimServerRpc apply tick-ordered aim samples. RequestClockSampleServerRpc answers with the network tick, and RequestReloadServerRpc reloads held ammunition. All of them are public and use [ServerRpc] without requireOwnership, some plain and some with Channel.ReliableSequenced. Apart from the action-id or weapon-controller comparisons, none of them checks who sent the request.

Another part of the same class already declares BeginCarriedReleaseServerRpc, ReleaseCarriedPlayerServerRpc, UpdateContinuousAimServerRpc, UpdateMeleeAimServerRpc and RequestClockSampleServerRpc. Those versions are private and marked requireOwnership: true. They read info.sender and compare it against owner. They also check things like CanStartInteraction, handle.IsPlayerCarry, and whether the melee weapon is the held item's interaction. The parameter lists are the same, so in a partial class these are duplicate members, and the copies here differ in access level, in the channel some of them request, and in how much they validate. The other file is also switching RPCInfo to global::PurrNet.RPCInfo, probably because the namespace moves from DwarfInn.* to bare names make a plain PurrNet qualifier resolve badly. That is one more sign that this block was left behind during the move.

I could reconcile the two by merging the checks into this copy. The other copy is already the one that carries the ownership rule and the fuller preconditions, though, and the release RPCs there carry a comment that the hold-time clamp depends on the press being recorded server-side. The smaller change is to delete this block outright and keep that copy as the single source. Once the block is gone, nothing in this file needs PurrNet.Transports (only the Channel.ReliableSequenced attributes used it), RagdollSystem (RagdollHandle), or Body.Wardrobe, so I drop those usings too. I need to confirm that RagdollHandle is still resolvable wherever the remaining RPCs use it.

RequestDragAnchorServerRpc, RequestActionViewServerRpc and RequestReloadServerRpc have no counterpart among the hunks I'm working from. I still need to check whether they are defined elsewhere in the class. If they are not, their client-side callers must either be pointed at an existing request or stop calling. Drag posing, action-view ticks and explicit reload would otherwise lose their server path without any error at runtime. The same applies to helpers the deleted bodies used: serverActionViewTick, serverActionViewAt, SampleRateLimit, ReplyClockSampleClientRpc, ReleasePushedHumanRagdoll and networkPlayer.ServerAimTimestamps. If nothing else references them, they may become dead, and they need a look rather than a blind delete.

There are a few edge cases. Client call sites that relied on these methods being public will fail to compile against the private versions, and that is probably fine, since the calls should come from inside the controller. The deleted melee handler rejected out-of-order samples outright. The deleted continuous-aim handler forwarded them with ordered set to false. I should check that the surviving versions keep whatever ordering behaviour the weapons expect, and not assume it.

A test should show three things. Each of these requests has a single definition. A request from a non-owner is ignored for the carried-release, aim and clock-sample RPCs. An owner's request still takes effect: carried release drops the player and applies the force push, aim updates reach the active target, and clock samples get a reply subject to whatever rate limit the surviving version applies. If drag anchor and reload requests still exist somewhere, they need a round-trip check too.